Tapping a world today leads nowhere: it has no screen where its cars are picked and unlocked. Each world should open a car select screen. There the player picks a car and unlocks locked ones with coins or a rewarded video, so worlds become playable choices.

The game data class carries serialized prefab references like _shopButtonOpt, but it has no reference to a car select screen. The screens init part has no way to instantiate one when a world is clicked. I want the screen configured the same way other assets are. So I give the game data a serialized, NotNull field for the screen prefab. It is exposed read-only as carSelectScreen and typed as a small Serializable subclass of TagPrefab<CarSelectScreen>, since Unity cannot serialize an open generic. The field is initialised with a new instance so it is never null before the inspector assigns it. This needs the Forwarded namespace import.

The FKR screens part then clones carSelectScreen.prefab per world in onWorldClick. I still need to assign the prefab in the game data asset, or the NotNull check should flag it. A test should pin down that each world gets its own screen. Picking the same world again should reuse that screen. Picking a different world should dispose the old screen and destroy it.